In the wash room bathtub stage, rubbing the duster over the tub makes the fifth water drop fade faster than the other drops. After some rubs it is visibly more transparent than drop four. All drops should fade at the same pace while dusting, so the tub looks even. There should be a test that keeps this behaviour in place.

The per-rub fade routine calls ColorDecreses on each drop's child images. For tubDrop5, after its children, it also calls ColorDecreses twice on tubDrop5's own Image. Those two extra calls are probably why drop five loses alpha three times as fast as the rest. I still need to confirm that the other drops get no such calls on their own Image, so that dropping them really makes the fade uniform. I could add matching calls for the other drops instead, but that would speed up the whole fade and change how many rubs the stage needs. Removing the two stray lines is the smaller fix and keeps the existing BathTub flow valid, including its 41 duster moves over tubCollider.

For the test, I'll move the shower-and-duster opening of the BathTub script into a helper, ShowerThenDuster, that takes the rub count. It builds the shower drops one through five, then the duster held down over tubCollider for the given number of moves, without the closing up. BathTub calls it with 41 and goes on with the up and the towel, so its script is unchanged. The new test does 20 rubs, which is probably short of finishing the layer, then checks that the Image alphas of tubDrop4 and tubDrop5 match within 0.01.